When no rewarded video is available and the player closes the buy-continue panel, the continue panel is not shown, so the player is left without the continue screen. After closing the buy-continue panel, it should close and the continue panel should be visible. That flow needs a regression test.

In GUIController, closing the buy-continue panel sets panelBuyContinue inactive and clears backAction. If GameManager.instance.crashProtectionsFromMode is above zero, it then calls UseContinue. It never activates panelContinue, though, and the branch that hides panelGame does not activate it either. When the buy-continue screen was opened on top of the continue flow with no video available, closing it can leave panelContinue hidden. I plan to call panelContinue.SetActive(true) in both places. I'd rather re-assert that state at the point where the panel is dismissed than try to work out which earlier path hid it.

The test starts mission 0, calls gm.ShowContinue(true), advances 0.1 seconds, and marks the video as unavailable. It then presses "Button - Close" twice, because the first press probably closes the no-video notice. It asserts that panelBuyContinue is inactive and panelContinue is active.